The "show" button in the game hall opens the image showcase window, but it should open the game menu instead. Players have no way from the hall to reach the menu and the things it offers, such as going back to the login screen. That button should bring up the menu, and a test should be able to drive that path from a normal boot.

In the hall's message setup, GameHallBhvr.GroupKey.ShowWinBtnMsg is registered to open BehaviourLocator<ImageShowWindow, ImageShowBhvr>. Several of its neighbours follow one pattern: register a lambda that opens a window through its locator. So the fix is to point this existing key at BehaviourLocator<Menu, MenuBhvr>. Adding a new group key and button would also touch GameHallBhvr and the hall's layout, and nothing suggests the image showcase needs its own button here. I should still check whether anything else opens ImageShowWindow, because after this change the window may have no entry point left.

The tests that go through the menu will boot more than once per process, so shared boot code matters. I'm moving Boot and LoginOpen up into DataTest so every test boots the same way. DropEarlierWindows will also clear GameBase.EventCenter's mEvents, probably so an earlier boot's handlers don't fire twice. A test should boot to the hall, send ShowWinBtnMsg, and assert that the Menu window is active. Following the menu's back-to-login path should then reopen LoginWindow.